The parser has a method for reading an integer literal that shares its name with the IntConstant expression type. In the same namespace this is confusing, and it clashes wherever both are used, as in `new IntConstant(0)` next to `p.IntConstant()`. The method needs a distinct name, and every call site must keep working.

The parser method `IntConstant()` peeks at the current token and parses a `Constant()`. It casts the result to the `IntConstant` expression class and returns a plain `int`. Channel sizes, array sizes, variable range bounds `{low..high}` and index ranges all call it. Because the method and the class share a name, code like the variable declaration path reads ambiguously: it calls `p.IntConstant()` and a few lines later builds `new IntConstant(0)`. A reader has to work out which one is meant each time.

I'll rename the method to `IntValue()`, since what it returns is the int value and not the expression node. I'm not renaming the class, because it is the AST type used more widely. This is a pure rename. The body and its behaviour stay as they are, including how it reacts to non-integer constants. Every call site has to be updated: channel sizes and array sizes, the low/high bounds here, and the indexed-range parsing in the other file. I should also search the project for any remaining callers. Existing parser tests on sizes and ranges should still pass unchanged, and a build is enough to catch any missed reference.